The views code carries redundant noise that makes it harder to read: casts that add nothing, `.ToString()` on values that are already strings, and float conversions written as casts. Clean these up across the views so the intent is clearer, without changing behaviour.

In this file, the code that returns the booklet code re-enables editing by casting `dgdcScoringMarks.View` to `TableView` before setting `AllowEditing`. The tick, cross and mask image properties call `.ToString()` on `File.ReadAllText`, which already returns a string. I assume the base view type exposes `AllowEditing` directly. That makes the cast pure noise, and with `as` it could only hide a null if the view type ever changed. Dropping the cast and the redundant `ToString()` keeps behaviour identical and reads more plainly.

The same pattern shows up in sibling views, so I'm cleaning those together. That covers the column `AllowEditing` casts to `GridColumn`, `CommitEditing` on the view, and the `(float)0.125` style literals, which become `0.125f`. I still need to confirm the members resolve without the casts, which a build will show. This is a no-behaviour refactor, so existing tests on editing and annotation loading should simply keep passing. No new test is needed.